Several public methods behind the store and level-select buttons have misspelled names: StoreUnit's UpgadeHP and UpgrateRATE, and CheckLevel's ClickEvet. The typos make the code harder to read and search. They should be spelled correctly, and the HP, rate and level buttons must keep working as they do now.

In StoreController, when initFlag is true, the HP button is found at unit.transform.GetChild(1).GetChild(2). It gets a listener that calls StoreUnit.UpgadeHP. The rate button at GetChild(2).GetChild(2) gets a listener that calls UpgrateRATE. Both names are typos, and so is ClickEvet in CheckLevel. The fix is a plain rename to UpgradeHP, UpgradeRATE and ClickEvent, with each declaration and its caller renamed together so everything still compiles. Adding correctly named wrappers and keeping the old names is not worth it, because these listeners are wired in code.

The compiler will not catch everything. If a scene or prefab binds an OnClick event to one of the old names in the inspector, that persistent binding breaks without an error. I still need to search the assets for the old method names. A test should check that pressing the HP and rate buttons still runs the upgrade and then calls CheckButtons, and that clicking a level still builds the character map.